The frame style code still compares a background value's data type against `DataType.STRING` and `DataType.OBJECT`. The `DataType` enum now names these members differently, so this code no longer builds. Frame backgrounds must keep working: a string background loads a sprite by name, and an object background is read as a proxy `Frame`.

Right now, when a frame is styled, the code reads the `background` style property into a `DataValue`. If its data type is `DataType.STRING`, it loads a `Sprite` through `LoadAssetFromObj`. If it is `DataType.OBJECT`, it reads the value with `GetObjectAs<RenpyStandardProxyLib.Frame>()`. The enum has been renamed across the parser. Other call sites now compare against `DataType.String`, `DataType.ObjectRef` and `DataType.Float`, where they used to use `Str`, `Object`, `Number` and `Integer`. This check still uses the old upper-case names, so it has to follow the same naming.

I am only going to swap the two member names: `String` for the string case and `ObjectRef` for the object case. The branch logic, the asset loading and the `Frame` cast all stay as they are. I could have added a compatibility alias in the enum, but that would keep two names for the same thing, and the other call sites have already moved to the new names.

The new `String` and `ObjectRef` members probably have the same meaning the old ones had, but I still need to check that in the enum's definition. A useful test styles one frame with a string background and another with a `Frame` object, then checks that each gets its sprite.